Reading an FDTApplicationIds element produces the wrong list of application IDs. The container element itself gets treated as an entry, and its actual child entries are not picked up. The list should contain exactly one application ID per direct child element, so that callers see the real IDs.

The loop advances subtreeReader and inspects xmlReader, which shares its position. It adds an ApplicationId whenever the current node is an element named "FDTApplicationIds". The subtree starts on that very element, so the match fires on the container. ApplicationId is then handed the wrong node, and the child elements that hold the IDs are skipped. The existing comment even notes that the start node matches, which is the bug.

I'd rather match on structure than on a different element name. Inside the subtree the container sits at depth 0, so every element at subtreeReader.Depth == 1 is a direct child entry. Deeper descendants are ignored, and the check doesn't depend on the children's tag name. I still need to look at whether ApplicationId advances xmlReader while it reads. If it consumes the child, the loop has to resume cleanly on the next sibling. Tests should cover a container with two children yielding two IDs, an empty container yielding none, and a nested grandchild element not being counted.